When a PvE reward is sent through the account data layer and the server accepts it, the caller's completion callback never runs. Callers that wait on that callback, for example to close a reward screen or continue the flow, stall. The callback should fire on success.

In AccountDAO, the success branch that handles the PvE reward response does little. It casts _request.Response to Web.SinglePlay.GetRewardResponse, reads the result and clears _request, then returns. It never touches _callbackWithString, even though SendPvERewardQuery accepts a callback, so a successful send is silent. The else branch probably reports errors some other way, but that still needs a look so the success path ends up consistent with it. Before relying on the field, I also need to confirm that SendPvERewardQuery stores its callback in _callbackWithString.

The fix is to invoke _callbackWithString with string.Empty after Read and after _request is cleared. The response carries no string that matters to the caller, and clearing first means a callback that starts a new query does not collide with the old one. The invocation must be null-guarded, since callers may pass nothing. The test stubs the transport to answer "{}", calls SendPvERewardQuery(100, null, callback), delivers the answer, and asserts that the callback ran. It needs a using for com.VelteRel.Account.